The save validation and table-binding code in the DynamicForms form is cluttered with explicit casts on typed dataset members. Message tables are cast to DataTable before their row counts are read, the form-details dataset is cast to SwilDataControls.SwilDataSet before its tables are counted, and the detail table is cast before it is looped over or filtered. These casts add noise to conditions that are already hard to read. I want them gone, with behaviour left exactly as it is: the same save blocking, stock-message handling, warning prompt and table selection.

Right now the save path calls wsValidData on the wsMaster service, or on wsObjfrm with the wsTran service, and stores the result in dsMessages. It then checks whether the Messages, StockMessage and Warnings tables hold any rows. Each of those reads goes through an explicit DataTable cast. The form-definition side does the same thing. dsFormDetails is cast to SwilDataControls.SwilDataSet before Tables.Count is compared against 1. DynamicFrmDtl is cast to DataTable for its row count, for the loop bound that walks detail rows, and for the Select call that gathers rows matching the current TableName.

These members are probably strongly typed tables on typed datasets. I read that from how the code uses them: dsFormDetails.DynamicFrmDtl[i].TableName is indexed directly with no cast, just a few lines from a cast of the same member. If that holds, a typed table derives from DataTable, and dsFormDetails already exposes Tables. Every one of these casts is then an upcast or an identity conversion. They change nothing at runtime and only make long conditions harder to scan.

I will drop the casts and keep everything else the same, including the operators, the comparisons and what each branch does. The checks stay as they are. More than zero Messages rows shows frmDetailGridmsg and returns false. StockMessage rows show the dialog with the table's TableName and then call wsSetLotQtyRates(true) on the wsSales cast. Warnings rows open the Yes/No prompt, and a No returns false. The Tables.Count > 1 guard and the DynamicFrmDtl.Rows.Count > 0 && CallFromValidData() condition keep their short-circuit order.

I am deliberately leaving alone the casts that do real work. The objwsBase casts to wsTrekkerWinServices.wsMaster, wsTran and wsSales are downcasts that choose which service API gets called, so they stay. The comment says the lot-quantity reset assumes the service is a wsSales, and that assumption stays as it is. This is a readability cleanup, not a fix. I could also introduce local variables for the message tables, but that would reshape the code more than needed. Removing the casts is enough.

Edge cases come down to overload resolution and null handling. frmDetailGridmsg.Show is passed dsMessages.Warnings, which used to be an explicit DataTable. I need to check that Show has no overload taking the typed table or object that would now be chosen ahead of the DataTable one. The same goes for the frmDetailGridmsg constructor that takes a TableName string, though that argument is still a string. A null table would throw a NullReferenceException with or without the cast, so that is unchanged. The comment about dsMessages holding stale content when the extra validation does not run also still applies. I also need to confirm that dsFormDetails's declared type exposes Tables directly, which it should if it is a dataset.

Nothing outside this file has to change. A test should confirm the behaviour is identical. Messages rows block the save. StockMessage rows show the dialog and reset lot rates while the save continues. Warnings rows followed by No return false. A form definition with a single table skips the extra validation. In the binding loop, each detail row with a non-empty TableName should still produce the same drTableCollection selection as before.